When a connected HORSE device opens a connection and then sends nothing, the service waits on it forever. The connection and its handling thread stay tied up indefinitely. Idle devices should be dropped after about a minute so they free their resources. Separately, any exception from the hourly or daily maintenance work, such as cleaning trace data or sending alarm mails, ends that maintenance thread for good, and maintenance then silently stops. A failure should be logged and retried on the next cycle. The listener settings should also have sensible defaults.

In the client handler, the code logs the stream's `ReadTimeout` as "Receiving from HORSE (TO = … ms)". Right after that, it sets `strmStream.ReadTimeout = -1` before calling `Read`. So whatever timeout was configured earlier is thrown away, and a device that connects and stays quiet blocks `Read` indefinitely. The comment above the try block even admits it: "TIMEOUT NO CONTROLADO AQUI". The fix is to stop overriding the timeout. Then `Read` gives up with an `IOException`, which the handler's existing error path should turn into a closed connection. I'll update the comment to say `Read()` cuts off at 60 s. I still need to confirm where that 60 s value is assigned. I'm choosing this over adding a watchdog thread or polling `DataAvailable`, because the stream already supports a timeout and only one line defeats it.

The fields `nListenTcpPort`, `IpAddressServer` and `nTimeoutCommSec` currently have no initializers. They start as 0, null and 0 unless configuration fills them in. I'll give them defaults of 5123, 127.0.0.1 and 30 seconds, so the server doesn't come up listening on nothing or with a zero timeout when a setting is missing.

In the hourly loop, `limpiarDatosTrazabilidad()` and `procesoAlarmas()` run bare inside `while`. In the daily loop, `limpiarDatosTrazabilidad()` does too. One thrown exception escapes the loop, and the thread is gone until restart. I'll wrap those calls in try/catch and log with `CLogger.ERROR`. The sleep loops (3600 and 86400 one-second steps) stay outside the try, so the next cycle still comes. I'm catching inside the loop rather than around it so the thread survives. In the hourly loop, an exception from the trace cleanup will skip `procesoAlarmas()` for that hour. That's acceptable for now, but worth noting.

A test should open a TCP connection to the test instance, send nothing, and read with a client-side timeout longer than a minute. It should assert that `Read` returns 0, meaning the server closed the socket. Testing the maintenance threads is harder. At least the service should keep running after a failing cleanup, and the error should appear in the log.